When a frequency sweep fails to start because of bad input, the sweep just quietly resets and the user gets no hint about what went wrong. Also, a fractional sweep delay loses its fractional part before it reaches the device. Input errors should be reported, and fractional delays should be kept.

The bare catch in the sweep start path resets the UI state. It calls en_dis_sweep(0), sets the button text back to "Sweeping Start" and clears isSweepFreq, but it discards the exception. A parse or range failure therefore looks as if the click was ignored. I'll catch Exception ex and show ex.Message in a MessageBox titled "Input Error" before the existing reset, so the recovery behaviour stays the same.

The second problem is in how buff7 is built. (Int64)(delayx)*1000000 casts delayx to an integer first and multiplies afterwards, so a value like 0.5 becomes 0 and 1.7 becomes 1, scaled up. delayx is probably a floating-point value read from the form. Moving the cast outside, as (Int64)(delayx*1000000), keeps the fractional part. The power buffers already cast after the arithmetic, so this matches them. A test should check that a fractional delay produces the scaled, non-truncated value, and that invalid input shows the message and still resets the sweep controls.